Three monitoring problems need fixing. After the connection settings are confirmed on a working link, the window no longer polls the meter. The active demand stays blank unless the minimum and maximum demand reads also succeed. The Digital Inputs tab never shows IO coil states or general input counter values. All three should update again, because operators rely on these live readings.

Stop clears running and stops tmr_basic, but it leaves healthcheck set. The connection path probably calls Stop and then enableCheckStatus, and that call likely skips the restart while healthcheck is still true, so polling never resumes. Stop should clear healthcheck as well. I need to confirm that enableCheckStatus keys off that flag. In readDemands, the active, minimum and maximum blocks are all read before any of them is decoded. A failure in the minimum or maximum read therefore leaves getDmds uncalled. Those extra reads also run even when the minimum and maximum values are not monitored. I will decode each block right after its own read succeeds, through a small helper that runs the getter only when the error is 0. The minimum and maximum reads will be gated on monitorminimums and monitormaximums.

The digital input read raises "DigitalInputs". The bound properties are probably DigitalInputCoils and GeneralInputCounters, so I will raise those two names instead. The monitor test should pin two things: a 555.0 active demand shown next to a higher maximum, and IO A's coil and counter changing from Open with 28 to Closed with 99; a separate connection test should pin polling resuming after connection setup.